The advanced filter view models name their cast locals with a trailing underscore (item_, group_, user_, x_), which is hard to read and inconsistent with the rest of the code. Give them descriptive names so the predicates read clearly, without changing any filtering behaviour.

In the category filter's CreateItemFilterPredicate, the object is cast to PortalGeniusItemSimplified and stored in item_. It then returns false when CategoriesCount is 0 and loops over Categories to test for an exact match or a prefix match. The trailing-underscore name exists only to avoid clashing with the item parameter, and it says nothing about what the value is. I'll rename it to simplifiedItem. It is a pure rename, so the early return on zero categories and the culture-sensitive StartsWith prefix test stay exactly as they are.

The same pattern shows up in the tag, group-sharing and URL-search view models. I'm renaming across all of them at once so the naming is uniform: simplifiedItem for items, portalGroup for groups, portalUser for users. The URL predicate's parameter x also becomes item. Every reference in each method has to be updated. Existing filter tests should pass unchanged, and that confirms behaviour is identical.